The checkbox for inserting text counted from the right end of the name is called `chkFormRightToLeft` in the rename-rule controls, where it should read "From". It appears in a designer file and in the code files that build the insert rule and read its `RightToLeft` option. The misspelling makes the control hard to find by search. It also invites new code to copy the wrong spelling. I want the control called `chkFromRightToLeft` everywhere it is declared, created, wired up or read. Nothing the user sees or does should change: same label, layout, tab order and event hookup.

Right now the insert-text rule has a checkbox field named `chkFormRightToLeft`. The designer code creates it, gives it the location (410, 173), sets TabIndex 7, sets its Name property to the string "chkFormRightToLeft", and connects CheckedChanged to `DoRenameAllFiles`. The rule object's `RightToLeft` flag is filled from `chkFormRightToLeft.Checked`. This happens in at least two code files. One of them also builds its own copy of the control by hand, declaring the field, adding it to a Controls array and attaching the same handler. "Form" is plainly a typo for "From", and in a WinForms project it also reads like it refers to a Form, which is confusing.

This is a pure rename, so the fix is to change the identifier consistently and not add an alias or wrapper. I'll rename the field declaration, the construction, every property assignment, the designer comment header, the Controls.Add call, and the event wiring in the designer file. I'll do the same in the hand-built control file and in the file that only reads `.Checked`. I'm also updating the runtime Name string to "chkFromRightToLeft" so the Name property matches the field. Any code that looks the control up by that string would probably need the same change. A project-wide search for "chkFormRightToLeft", including string literals and any .resx entries, still needs to be done before I consider this finished.

Everything else stays as it is. The label text "从右往左" in the designer version and "从右向左" in the hand-built one are left alone. So are the size, margin and UseVisualStyleBackColor settings, and the `RightToLeft` property name on the rule object. Serialized rule data probably depends on that property name rather than on the control's name, so saved presets should be unaffected. I'll confirm that by looking at how rules are persisted.

Because the field is private and partial-class based, the compiler is the main safeguard: any reference I miss will fail to build. For a test, I'd check that checking the box still sets `RightToLeft` to true on the rule that gets built, and that toggling it still triggers `DoRenameAllFiles` in both the designer-based control and the hand-built one. A quick check that no control named "chkFormRightToLeft" remains in the Controls collection would also catch a missed Name string.